When a query contains a subquery with its own ORDER BY, filtering it misplaces clauses. The text after the first ORDER BY is treated as the query's ordering, so the added filter lands inside the subquery's text. Only the outer, final ORDER BY should be treated as the query's own.

Right now the query is split on "Order by" and "ORDER BY", and only the first two pieces are used. `where` becomes the text before the first match. If there is more than one piece, `order` becomes "ORDER BY" plus the second piece. For a query like "SELECT * FROM (SELECT TOP 5 * FROM b ORDER BY c) a WHERE x=1 ORDER BY z", `where` is cut off inside the subquery. `order` takes only the text up to the next ORDER BY, and the rest is dropped. The filter then gets appended in the wrong place.

I want the last piece to be the order clause and everything before it to stay as `where`. Joining the earlier pieces would rewrite "Order by" as "ORDER BY". So I'll take a substring of the original query, ending before the last piece and the separator length. Both separators are eight characters long, so subtracting "ORDER BY".Length is exact for either one. A query with no ORDER BY keeps the whole text. A test should pin the subquery case: the inner ORDER BY c stays in place, and the filter is added before the outer ORDER BY z.